The fishing test checks that a caught fish lands in the warehouse and that gold stays at 1000. It never checks what the player is told. It should confirm the popup shown after a catch is titled "Reward", so a regression in that message is caught.

Right now the test calls fishing.get_fish_succ() and steps until fishes[3] equals 1. It asserts gold is still 1000, sets the 1046 reply, then grabs the Tip_popmenu inline and clicks ok. Nothing asserts what that popup says. The popup could have the wrong title, or be a stale popup from an earlier step, and the test would still pass as long as ok_click advances the flow. The sibling hero tests are gaining similar text checks on tips and labels, so this fits the same effort.

I'll fetch the popup once into a local before setting the server reply and assert its title.text is "Reward". Then I call ok_click on that same instance instead of looking it up a second time. That keeps the asserted popup and the dismissed popup identical, and it leaves the later StepUntilAnswered on goldTextPanal unchanged.